The I/O manager publishes nothing about how busy a PCAN-USB adapter is. The adapter monitor is an empty stub: its constructor does not even keep the handle, it reports no device type, and the manager that should run one monitor per adapter does nothing. We want the bus load of every connected PCAN-USB adapter while I/O runs, as bits and messages per second, in total, received and transmitted. Each reading should reach DataIn subscribers tagged with the adapter's handle and model, so load can be watched without extra tools.

Today DevicePcanUsbMonitor ignores the handle passed to its constructor. Its ProcessTimeout is empty, DeviceType returns null, and the MiniPro type names are null. The manager's Open, Close, ProcessTimeout and RequestScan are all empty, and the IoManager never creates the manager. Nothing anywhere reads the adapter's hardware counters.

Here is the plan. The monitor stores its handle. On each Interval tick, throttled by DateTimeLastCheck, it reads the six counters (HWP_BITCOUNT, HWP_MESSAGECOUNT and their received and transmitted variants) through GetData. Each rate comes from the counter's delta over the elapsed time, so GetData keeps the previous value and timestamp. The first reading has no previous value, so a null entry has to be filtered out, not published as zero. The dictionary also gets DeviceHandle and a DeviceType. DeviceType is the MiniPro FD or MiniPro name when the hardware name contains one of them, else the driver's name. The FD name must be checked first, because the plain MiniPro name is a substring of it. On its ticks, the manager compares the driver's handle list against its monitors. It stops monitors for adapters that are gone, creates and wires monitors for new ones, and forwards their DataInEvent. A null handle list counts as empty. RequestScan just resets the timestamp. The IoManager starts and stops the manager next to portMonitor.

The test opens two clients on PCAN_USBBUS1 with their own baud rate, so other tests' traffic cannot reach them. It keeps sending a frame until a monitor sample has all six rates as positive doubles. Then it checks the handle and that the type reads "PCAN-USB". Other tests may only push the adapter-wide rates higher, so asserting "greater than zero" stays robust.